The generated config types have moved out of the `Pb.Config` namespace into `garravex`, and the exclusive-summon "refreshed" popup no longer compiles against them. It needs to point at the new namespace so its panel text and button labels load again. Unused imports should be dropped along the way.

This popup's `OnPreStart` fetches its instruction and "go now" button text through fully qualified `Pb.Config.UIText` members. The file header also aliases `pbc`, `dbc` and `dbc_define` to `Pb.Config` and its `Define` namespace. Now that the config types live under `garravex`, all of those references break. I'll point the `dbc` alias at `garravex` and write the two `UIText` lookups as `garravex.UIText`. Keeping the single `dbc` alias, and not removing it, means any `dbc.`-qualified uses elsewhere in the file probably keep working without edits.

The `pbc` and `dbc_define` aliases and the `DG.Tweening` and `TMPro` imports look unused here, so I'll drop them. I still need to check the rest of the class to confirm nothing there relies on them. The sibling panels and cells in this feature need the same namespace swap, and some of them also need the renamed `SCROLL_TYPE_NONE`. A compile of the whole UI assembly is the real test. A quick check that both labels still resolve to their text keys would confirm the popup works.